Local variable names in the facility-loading code are confusing. An array of facilities is called `facility`, the loop item is called `list`, and the preference value gets copied into two variables. Rename these so each name says what it holds, and keep the behaviour exactly as it is, so the code is easier to read and maintain.

Right now UpdateFacilityTable reads "Selected_Facility" from Preferences into FacilityName. It assigns that to FacilityPreference and then copies it into startFacility. That second variable holds nothing new. The deserialized array is named `facility`, singular, even though it holds many facilities. Each item in the loop is then called `list`, which makes `Facilities.Add(list)` look like a whole list is being appended. None of this is a bug. It just makes the method harder to follow. I'll read the preference directly into startFacility, call the array downloadedFacilities, and call the loop item facility.

This is a pure rename, so the null check on the deserialized array and the append-only behaviour stay as they are. I'm keeping the existing comment that says entries are appended, not replaced. I need to check that later code in the method still uses startFacility and that nothing else refers to FacilityName. A test only needs to confirm that the facilities and the preference load exactly as they did before.